The commander card on the roster screen (g3_30) shows the wrong strength. It should show the commander's own strength (variable 106), the same value the other screens show. The awakening screen should also show the strength bonus, "Strength +5", for the awakening material.

The card's strength, intellect and will come from the first three members of COMMANDER_IVER. Those members have no explicit values, so they resolve to 0, 1 and 2. The card therefore reads the wrong commander variables instead of 106 (strength), 107 and 108. The member names (BW_ARMADA_CNT and the others) do not describe these stats, and it is unclear why they are named that way. I'll keep the names and give them the values CSG3_10 already uses: 106, 108 and 107. Fixing the enum keeps every reader of these members consistent, which patching one screen's lookup would not.

The catch is that giving the first members explicit values shifts every member after them. So I set BW_ABIL_ATK to 3, its current implicit value, and BW_ABIL_DEF, BW_ABIL_LIF and the rest keep their numbers. I still need to check that nothing else relies on the old 0–2 values.

The tests should pin two things. The roster card's value label must equal Var(2, 106) as a plain ToString, with no N0 grouping, unlike the silver label. The awakening panel's value label must contain "Strength +5 ", which probably comes through the same mapping.